Game-wide numbers, such as the 18 campaign levels, 5 endless maps and 4 difficulties, are repeated as bare literals in the level select screen and elsewhere. The same goes for the 0.5 second fade time, the tooltip delay maximum, reward multipliers and the campaign level where ads start. If any of these changes, every copy has to be found and edited by hand, and one missed copy quietly breaks level unlocking, button setup or rewards. Each value should be defined once, with every use reading from that single definition, and behaviour should stay exactly as it is today.

In the level select canvas, the counts are spelled out inline. The difficulty button array is sized with 4. The highest-unlocked search loops `count` from 0 to 18 inclusive and stops at the first locked level. The campaign button pass runs 1 to 18, the endless pass runs 1 to 5, and the difficulty pass runs `i` from 0 to below 4. The same 18, 5 and 4 appear in the battle report, the frontend scene builder and the level tests. The battle report also uses bare multipliers, and several screens hard-code the 0.5 fade and the 3 tooltip maximum. These copies can already drift apart: the scene builder creates "Level{n}Button" objects in its own loop, and the canvas looks them up by name in a separate loop.

I'm moving campaign and endless level counts into GlobalDefines next to the existing CAMPAIGN_COMPLETION_BUCKS_BONUS. The difficulty count goes on PersistentData, because the difficulty data is stored there. I'm substituting them without changing any bound. The 0..CAMPAIGN_NUM_LEVELS loop stays inclusive because level 0 is a real level. The button loops still start at 1. While I'm in the search loop, I'm renaming `count` to `level` to match what it actually indexes. The difficulty unlock rule, `i <= 1` or the previous difficulty complete, stays as it is. I'm also dropping the redundant `as GameObject` casts after Instantiate in FrontendManager.

Some comments still say "1 to 18" or "0.5 second". They should be checked so they don't contradict the constants. GlobalDefines and PersistentData each need the new members, and any other users of these literals still need a search. For tests, the campaign count should equal the number of campaign buttons the scene builds. The difficulty count should equal the length of CAMPAIGN_COMPLETION_BUCKS_BONUS. The existing level test should keep covering levels 0 through 18.